When importing documents into the commercial system, a document whose correlative number cannot be obtained, or whose payment code is missing from the payment tables, either breaks the import or carries on with bad data. Instead, each such document should be skipped. It should be reported in the process summary with its DTE type, folio, RUT and the reason, and the remaining documents should still be integrated.

Inside the per-document loop, BuscaNuevoCorrelativo returns an error text through Msg, but nothing checks it. The loop goes on building the header with whatever correlative came back. Later, oGen_TabCodBC.TipoPago returns a DataTable plus a Msg. The code reads dtTipoPago.Rows[0]["VALOR1"] and ["VALOR4"] without checking that any row exists. A payment code that is not defined for the system therefore probably throws an out-of-range exception and aborts the whole run, not just that document. The same thing could happen if TipoPago reported an error.

The loop already appears to collect per-document problems in MsgProceso, so I'll follow that pattern. After each call, if Msg is not empty, I append a line with TIPODTE, FOLIO and RUT plus the message, then `continue` to the next row. For the payment lookup, an empty result with no error is also a failure. I set Msg to a message that names the payment code that was entered, so that case goes through the same path.

I still need to confirm that nothing has been persisted for the document before these checks. Otherwise skipping could leave a half-written document behind. A test should feed one document with an undefined payment code and one valid document, and then check that only the valid one is integrated and the summary names the skipped folio.